The parameter of setButtonDisable is named isDisable, but passing true makes the button interactable. Callers misread it and invert the meaning. The name should say what the argument does, the same way in every item class. Also, setInitialize's isHomeowners string is misleadingly named as a boolean.

Today UserItem.setButtonDisable(bool isDisable) assigns the argument straight to JoinButton.interactable, so true enables the button. The name says the opposite. ServerItem and FightingRoomItem already carry comments admitting that true enables, which shows the name keeps confusing people. I would rather fix the name than flip the logic. Flipping it would change behaviour at every call site, and those all still need a look. Renaming the parameter to isEnable keeps runtime behaviour identical and makes the code read correctly.

The abstract declaration in ItemBasis and every override (ServerItem, FightingRoomItem, TopUpItem) get the same rename, so the contract reads one way everywhere. UserItem is not an ItemBasis, but it gets the same rename for consistency. In setInitialize I rename isHomeowners to homeowners, since it is a string that is passed through to setAttribute, not a flag. The method name setButtonDisable stays, so no caller has to change. A test only needs to confirm that true still makes the button interactable and false does not.